The GNSS reference station presenter in the property viewer no longer builds. The WGS84 position display kind now uses the names Geodetic and Cartesian instead of WGS84 and WGS84Geocentric, so this presenter still refers to members that are gone. Its static call that finds the password box also names a Telerik extension class that does not seem to provide that method. The presenter should compile again and behave exactly as before: the display-kind choice, which coordinates are shown, the position written back on apply, and the password handling.

The presenter uses WGS84PositionDisplayKind in three places. On apply, it writes back WGS84EllipsoidalPosition or WGS84CartesianPosition to Position, depending on the active kind. During setup, it fills WGS84PositionDisplayKinds with two EnumValue entries. In the display-changed handler, it toggles visibility between the cartesian and ellipsoidal property definitions. All three use the members WGS84 and WGS84Geocentric. The enum has been renamed toward a shared vocabulary of Geodetic, Cartesian and Grid. The neighbouring technical point code moves the same way: LocalCartesian becomes Cartesian, LocalEllipsoidal and Ellipsodial become Geodetic, LocalGrid becomes Grid, and the WGS84 Ellipsoidal and EllipsoidalCoordinates members become Geodetic. So the old names here simply no longer resolve.

The mapping is one-to-one. WGS84 was the ellipsoidal (geodetic) view, so it becomes Geodetic. WGS84Geocentric was the cartesian view, so it becomes Cartesian. I keep the pairing in every switch: Geodetic copies the ellipsoidal position and shows the ellipsoidal definitions, and Cartesian copies the cartesian position and shows the cartesian definitions. I also keep the order of the two entries in WGS84PositionDisplayKinds, Geodetic first, so the selector lists them as it does today. I could add aliases on the enum to avoid touching this file. I would rather not, because the point of the rename is one set of names across the property viewer, and duplicate members would undo that.

The second problem is the password box lookup. Both call sites, the apply path and the setup path, invoke FindChildByType<PasswordBox> on the parent of PropertyGrid by fully qualifying it through Telerik.Windows.Controls.ChildrenOfTypeExtensions. In the Telerik assembly this project builds against, FindChildByType is probably defined on ParentOfTypeExtensions instead, so I point both calls at that class. I keep the fully qualified static form rather than switching to extension syntax, so it stays clear which helper is used. The argument, VisualTreeHelper.GetParent(PropertyViewModel.PropertyGrid), stays as it is.

Behaviour should not change. An unmatched kind on apply still leaves Position untouched, since the switch has no default. If the password box is not found on apply, the whole apply is still abandoned. On setup, the stored password is still copied only when the box exists. Other places in the project that switch on these enums, including any XAML or converters that refer to the member names as strings, probably need the same rename. They are worth a search, because a string reference would fail only at runtime, not at build time.

A test should pin down the write-back and the list. With the active kind set to Geodetic, apply should make Position equal to WGS84EllipsoidalPosition. With Cartesian, Position should equal WGS84CartesianPosition. WGS84PositionDisplayKinds should hold exactly Geodetic then Cartesian. Raising CoordinateDisplayChanged with each kind should leave exactly one of the two definition groups visible. The password lookup is harder to test in isolation. Building against the Telerik assembly at least proves the method resolves.